The chart style presets build their style entries with SchemeColor members whose names say nothing: a factory called m_n, and fields called p_a, _q and _l, plus the ColorDefaults member _g. Anyone reading or editing these presets has to guess what a fill or line reference colour of m_n(-1) means, or what the shadow colour's tweaks do. We want these call sites to read clearly, naming a style colour, an alpha, a colour space and a first component, while every preset keeps exactly the same colours, alphas and shadows it produces today.

In this preset, several style entries override a reference colour after calling SetStyleEntry. Entries 5 and 6 override `_fillRef._color`, entries 7 and 9 override `_lnRef._color`, and entry 25 overrides the line reference too. Each one assigns `SchemeColor.m_n(-1)` and then lets explicit shape properties (a gradient, a solid fill, or ApplyLineProperties with PhColor) carry the visible result. The entry that builds the text shadow creates a preset colour through CreatePresetColor(35) and then sets `p_a` to 102, `_q` to `ColorDefaults._g` and `_l` to 35 before handing it to the OuterShadowEffect.

Nothing here behaves wrongly. The trouble is that none of the names explain themselves. The comments around these calls already read awkwardly because of it: one sibling preset literally describes "the m_n(-1) color", and another says index -1 "is passed to m_n". From the way `m_n(-1)` is used in place of a theme colour on reference slots, it probably builds a style-matrix colour from an index, so I'm giving it the name CreateStyleColor. The three shadow fields probably hold the alpha, the colour space and the first colour component, so they become InternalAlpha, Space and Component1. `ColorDefaults._g` becomes ColorDefaults.Preset, which fits pairing it with CreatePresetColor. Before committing to these names I still want to confirm the meanings against SchemeColor's own code.

One option is to leave the obscure members in place and add wrappers beside them. I'd rather rename them on SchemeColor and ColorDefaults directly, so each thing has one name and the old ones can't creep back. That means every caller has to move at once. The sibling chart-style preset files use the same pattern for entries 5 through 9, the shadow colour and entry 25, and there are probably further callers outside these presets that I still need to search for. A compiler-driven rename catches all of them, because a missed reference won't build. Note that the shadow code assigns to properties now rather than fields. If SchemeColor is a struct, assigning properties on a local variable still works, since `schemeColor` is a local and not a temporary, but the new members need setters that write the same backing storage with no added validation or normalisation.

On edge cases, the -1 argument has to pass through CreateStyleColor unchanged, because that index is what makes these entries fall back to the placeholder colour. The alpha value of 102 here, and 40 in the other presets, has to land in the same storage, and whatever the InternalAlpha name implies, this value must not get rescaled. I'm only renaming, so the argument lists to ApplyLineProperties, the EMU widths and the array slot assignments all stay the same. One more thing: the comments that mention m_n by name in the sibling files become stale once m_n is gone, so I should reword them.

A test should pin down behaviour rather than names. For each preset, build the style entries and compare them with values captured before the rename. The fill and line reference colours on entries 5 through 9 and 25 should equal a style colour with index -1. The shadow colour on entry 24 should keep preset 35, alpha 102 or 40 depending on the preset, the preset colour space and component 35.

A round trip that serialises a chart using these styles and diffs the output against the current output would also catch any accidental change in what the renamed members store.